The buying tests cover checkout, the confirmation, food, past orders and refunds, and gift cards. They never exercise changing the seats of an order. They also never check that the gift card shop is handed to the phone's browser. Add phone-level tests for three things. First, a signed-in customer changes seats from an order and sees the new seats when reopening it. Second, the seat map refuses a taken seat, the wrong number of seats and an unknown order, and "Keep my seats" returns to the confirmation with the seat unchanged. Third, "Buy Gift Cards" opens the shop in the browser.

Today PurchaseTests covers buying tickets through the checkout web page and the confirmation that follows, with its QR code, calendar entry, texted tickets and barcode page. It also covers food, the orders list with a refund, and gift cards. Nothing covers the change-seats flow behind ChangeSeatsButton on an order, and nothing covers the gift card shop that the "Buy Gift Cards" button hands off. So a broken seat-change round trip, or a button that stops opening the browser, would pass the suite.

For the happy path I register a customer and buy two tickets with q111=2. I open the orders list, tap the order and tap ChangeSeatsButton. From the page text I take the web address and check that it carries the order's ConfirmationNumber. I post "seats=J1, J2" directly with the existing Post helper and expect a 302. Then I browse the app to the landing page. The interesting part is the landing page's "Back to Ticket History" link. Following it should close the seat map and the order and show the More tab's #Purchases without any alert. To follow it the way a person would, I need a small Link helper that pulls an href out of the HTML by its link text. I could hard-code the path instead, but that would test my assumption, not the page. Finally I reopen the order, wait for "Seats: J" and check that it reads "Seats: J1, J2", so the new seats really come from the server.

The refusals fit a Theory with three cases, each paired with its status: a taken seat gives Conflict, a second seat on a one-ticket order gives BadRequest, and an unknown confirmation number gives NotFound. For a taken seat to exist, I first buy a ticket with q112=1 as another guest. The guest's own seat comes from the "Seat: " line of the confirmation, and the taken seat from the map's "Taken:" text. I read it rather than guess, since allocation is the server's business. For the unknown case I swap the confirmation number in the URL for 1. After any refusal the app should still be on ChangeSeatsPage. Following "Keep my seats" should land on BuyTicketsConfirmationPage with the original seat still shown. That shows a failed post left the order untouched.

The gift card test needs to see what the phone opened. So the class keeps the fixture's Phone in a field, because the Screen wrapper alone does not expose the device. I open /gifts through OpenLink, clear Device.Opened, and tap the button. Then I assert that "browser: {server}/gift-cards" was opened and that the page itself answers with its heading text. Clearing first keeps earlier tests' openings from giving a false pass.

Every new test that signs in signs out in a finally block, and the others end by going Home, so the shared phone fixture stays clean for the next test. The class summary also needs to mention the change of seats and the gift card shop.

Other files are likely gaining similar checks of Device.Opened for maps and sharing. I should keep my use of it consistent: clear it first, then assert with Contains. The seat-map and gift-card pages on the stub server have to produce exactly the texts the tests rely on: "your seats", "Taken:", "Back to Ticket History", "Keep my seats" and "Give the gift of movies". That still needs a look alongside.